Exporting media from the library view is not working with the current media and app-callback libraries. The export code asks for a progress bar style, checks the item's content type, sets a default bitrate for one format, and opens the format chooser, but the enum values it uses no longer match the ones those libraries provide. The view's export paths need to work again against the current enums. That means an audio item can be exported with the full format chooser, the "Exporting..." caption shows in the docked progress bar, and non-audio items are still refused.

Both export paths in MediaLibraryView request a docked progress bar with RequestProgressBarStyleEnum.TimeDefined and then set MultiLineCaption to "Exporting...". The single-item export only continues when the item's ContentType is ContentTypesEnum.Audio. The format-type switch gives FormatTypeEnum.Aac a default bitrate of 256, and ShowFormatChooser is called with FormatChooserSectionEnum.All. These names probably no longer exist, or no longer mean the same thing, in the current media and callback enums. The sibling views use the same kinds of calls and need the same realignment, so I treat this as one shared naming shift rather than a local bug.

The mapping I use is MultiLine for the progress style, AudioFile for the content type, MfCompatible for the AAC-family bitrate case, and FF_ALL for the chooser sections. MultiLine also fits how the bar is used, because the code writes a multi-line caption to it right away. I could widen the content-type check to accept video or other types, but the message still says only audio items can be exported. So the check stays narrow, and only the enum member it compares against changes.

The control flow stays as it is. Cancelling the chooser still exits before any progress bar is requested. When AppCallback is Nothing, myProgress stays Nothing and the export runs without progress. The MP3-style branch keeps its 320 default. Other files need the same enum updates: the grid view's export, copy, move and delete paths, and the import filter that used the Transport format type. A test should check four things. An audio item reaches the chooser with all sections shown. The MfCompatible type gets a 256 default bitrate. A non-audio item produces the exclamation message and no export. The docked bar appears with the "Exporting..." caption whenever AppCallback is present.